The test for the reactive label-and-field control asserts that the field lies off to the left, with its right edge at or before zero, before the label is clicked. That pins how the idle field is hidden, not what users see. The test should check only behaviour. The comment on the Host helper could also be shorter.

Right now the test shows the control inside Host. It checks that UnfocusedLabel shows "one" and that field.Right is at most zero. Then it clicks the label and expects the field to be focused at Point.Empty. The Right check ties the test to one way of hiding the unfocused field. If that way changes, for example to hiding the field or stacking it under the label, the test probably breaks even though the label still shows the text and a click still brings the field into place. I am dropping that single assertion and keeping the others. Together they still cover the label text, focus after the click and the field's final location.

The comment on Host says it "joins the coordinator to the model". Host does set coordinator.Proxy from model.Proxy(), along with the messenger, so the clause is not wrong. It is just more than the summary needs. I am cutting the comment down to what the helper is for: showing the controls after a text box "other" that gets focus first and gives the test somewhere to leave to. The separate test file only gets a blank line between two facts, which has no effect on behaviour.